The cache helpers misbehave under concurrent use. Setting many cache keys from several threads at once can lose keys from the tracked key set, or corrupt it. Separately, once a background refresh of a task-cached value fails, later calls throw instead of returning the last good result. Both should be fixed and covered by tests.

CacheHelper tracks keys in a plain static HashSet. SetCache, RemoveKeyCache and RemoveAllCache all change it with no synchronisation. Concurrent Add calls on a HashSet can drop entries or damage its internal state. I plan to guard every access with one private lock object rather than switch to a concurrent collection. That keeps the current behaviour where RemoveAllCache swaps in a new set, so a set that GetAllKey already returned keeps the old keys. GetAllKey itself still needs a look, in case it should read under the same lock. The test runs Parallel.For over 50000 SetCache calls and asserts that GetAllKey holds exactly 50000 keys. It then clears the cache so other tests are not affected.

In TaskCacheItem, the stale branch assigns History from TaskObject.Result before it checks the task's status. If the last refresh faulted, reading Result throws, so every later call fails. If the refresh is still running, the call blocks. I will read Result only when the status is RanToCompletion, and I will do the check and the swap under a lock on the item so two callers cannot both start a refresh.

The test uses a function that succeeds once and then throws. A second call should return 1 while the refresh it launched faults. Waiting on that task should raise AggregateException. A third call should still return 1.